Calling SetUnitToDisplay on the life gauge a second time restarts the four-minute countdown, but the countdown started by the earlier call keeps running next to the new one. The older loop can then act at its own deadline as well, for example ending the game too soon or acting twice. After a re-display, only the most recent countdown should stay in effect.

SetUnitToDisplay sets m_timeStart and starts UpdateCount on NetworkWrapper.Instance. It does not start it on the gauge itself, so the countdown keeps going while the gauge object is inactive. The loop runs while `enabled`. It waits in 0.1-second steps and stops when ClassicGameplay.Instance is null. Nothing ties a loop to the call that started it, so every call adds another live loop. They all read the same m_timeStart, but each one still does its own work when the time runs out.

I could keep the Coroutine handle and stop it on NetworkWrapper. I prefer a generation counter. SetUnitToDisplay increments m_countdown and passes the new value into UpdateCount. After each wait, a loop ends itself if its value no longer equals m_countdown, using the same check that already handles a missing ClassicGameplay. This needs no stored handle, and it works even if NetworkWrapper has been reset in between. An old loop can still run at most one more 0.1-second step before it notices, which is fine. The boss test should call SetUnitToDisplay again and then assert that only one end-of-game UITexture appears under the UI camera.